Drawing clipped polylines in the GDI+ renderer is unreliable. When the extent clip produces more points than the input line had, the scratch output buffer overflows and drawing fails with an index error. Separately, the integer-point transform path never transforms the final vertex, and it also mishandles a non-zero start offset. Lines should render fully and correctly however many points clipping yields.

Both transform routines size the scratch array `outPts` to `numPoints` with `Array.Resize` and then append with `outPts[++lastPoint] = tmp`. An append is skipped when `tmp` equals the previous point. The existing comment admits that clipping can return more points than it was given. When `lineIntersect` yields more new points than segments plus one, the next write runs past the end of the array. Pre-sizing to some larger worst case would mean reasoning about the clipper's output bound, which I don't want to depend on. So I'll grow on demand instead: just before each append, if `lastPoint + 1 >= outPts.Length`, double the array. I'll put this guard on the append in both routines. Doubling keeps the cost amortized. The length is never zero here as long as `numPoints` is positive, so doubling always grows the array. That case is still worth checking in callers. I'll also update the sizing comment.

In the second routine the loop bound is `stop = numPoints - start - 1`. With start 0 that stops before the last point. With a non-zero start it subtracts where it should add. I'll set it to `start + numPoints`. I still need to check how the loop uses `stop` against the `points[start]` seed so the last index is reached and not overrun. Tests should clip a line whose output exceeds the input count, and check that the last vertex appears for both zero and non-zero `start`.